The quotation page's entity has its detail-lines member renamed from the cryptic XLXSBJDMX to a readable name, as part of a wider move to readable names on the quotation classes. This page still refers to the old name in two places: the full export of filtered detail rows, and the paged grid query. It will not build until it follows the rename. The outcome wanted is that the page compiles against the renamed member and behaves exactly as before. Export must still return every filtered row, and the grid must still page the same way.

The page talks to the quotation detail query through the entity's detail member in two places. The first builds a full export. It sets curPageIndex and curPageSize to 0 so that SetQuerySql returns every filtered row and not just the current grid page. It copies all the filter text boxes onto the member, plus the two page parameters BZBJDID and CPCFXLBZ, the quotation id from txtBJDID and the sales amount filter. It then opens the dataset on the DBERP database. The second place runs only when sReportTag is "N". It sets the page index and size from pgBar and copies the same set of filters, but not BJDID, before sReportTag is put back to "N".

The only reason either block has to change is that the entity now exposes the detail business object as DetailItems. The old XLXSBJDMX name no longer resolves. The same rename pass gives readable names to several quotation category and configuration fields: MinSubWeightDivision, StatOrgAuxRatioFlag, InvestProfitRatio and AuxChangeRule. A new helper elsewhere that reads all detail lines for a quotation is already written against DetailItems. So this page is one more caller that has to follow.

I could keep a forwarding property under the old name on the entity and leave the page alone. The code itself argues against that, because the whole rename is about dropping the opaque abbreviations. Two names for one object would let callers drift apart and would hide where the member is really used. Updating the callers directly keeps a single name, and any caller I miss shows up as a compile error instead of a silent alias.

The edit has to be purely mechanical, and I want to hold that line. The export path keeps page index and size 0, keeps the same filter-to-field pairs, and still sets BJDID. The grid path still takes its paging from pgBar and still does not set BJDID in that block. I am not changing that difference here. The filter field names on the member, such as sXSSXFilter and sZHCPMLFilter, stay as they are. Only the member that holds them is renamed, so the query the detail object builds should be byte-for-byte the same. I also need to look through the rest of this file, and the other pages that touch the quotation entity, for any remaining XLXSBJDMX references that the compiler will flag.

There are no new edge cases, since values and control flow are untouched. The one risk is a partial rename that leaves one assignment on the old name. If a forwarder ever existed, that assignment would still compile and set the filter on the same object SetQuerySql reads, hiding the leftover old name. Because I am not adding a forwarder, a build is the first check that every reference moved.

For verification, the key test is that export still returns all rows matching the current filters, for example a quotation with more lines than one grid page. The second check is that the grid still shows the right page when moving through pgBar, with the same filters applied. Comparing the generated SQL, or the row counts, before and after the rename for a fixed set of filter values would pin down that nothing beyond the name changed.